The settings view model exposes the currently selected global view item under only one property name, but bindings and callers probably look it up under several other names. Those lookups fail quietly: the selection never shows and edits never reach the model. Change notification is also raised through more than one helper name across the view models, and some notifications do not match their property's public name. The current item should be readable and writable under every name in use, with a single consistent notification path, so the UI stays in sync.

Right now the class holds the selected item only through `GlobalItem`. Each flag and text setter (`IsTextWaitChanged`, `TextWaitValue`, `IsMsgPauseChanged`, the sender and receiver address flags, `IsComTimeoutChanged`, the three flag properties and `ConfigStatusText`) first checks that the value really differs. It then assigns the value and calls `NotifyPropertyChange` with a name looked up through `ResourceStrings.Get`. `TextWaitValue` also passes the new value to `RapidsHolder.Call` before it notifies. The logic is sound. The trouble is that different consumers use different names for the same item, and the notification helper is named differently from one class to the next.

For the selection, I'll add four pass-through properties: `CurrentItem`, `m_globalViewItem`, `CurrentGlobalViewItem` and `CurrentViewItem`. Each one gets and sets `GlobalItem` directly, so there is one backing value and no copies that can drift apart. I could rename `GlobalItem` or chase down every binding and settle on one name. But I can't be sure every consumer is in this project, and aliases keep existing callers working. The `m_` prefix on one alias is odd for a public property, but that is the name callers probably use, so I'll keep it as it is.

For notification, I'll switch every setter here from `NotifyPropertyChange` to `OnPropertyChanged`. The resource IDs passed to `ResourceStrings.Get` stay the same, so listeners get the same property names. I won't keep a wrapper under the old name, because one name is easier to maintain. This touches other files too. One printer setter notified under "m_ShowExternInterface" and should call `OnPropertyChanged("ShowExternInterface")` so the name matches the public property. A couple of nested classes keep their own `propertyChangedHandler` field rather than inheriting a helper, so each needs a private `NotifyPropertyChanged` that invokes that handler with a null check. The remaining call sites that still use the old helper names need a sweep.

The edge case I'm most unsure of is notification for the aliases. Their setters only assign `GlobalItem`, so any notification comes from `GlobalItem`'s own setter. A binding to `CurrentItem` will only refresh if something raises PropertyChanged under that alias name. I still need to check what `GlobalItem` raises. The guards in the flag setters stay as they are, so setting an equal value must still raise nothing.

A test should set the item through each alias and read it back through `GlobalItem` and the other aliases, and it should check that setting `GlobalItem` shows up through every alias. For each flag setter, it should subscribe to PropertyChanged and assert that exactly one event fires, with the same name as before, when the value changes, and none when the value is the same. For `TextWaitValue`, it should confirm that `RapidsHolder.Call` still runs before the event.